The value converters in the directory serialization code still branch on the old syntax type names: OctetString, Integer and UtcTime. The rest of the project is moving to type-named syntax members: Binary, Int32, Int64, DateTime and Timestamp. Until these converters use the same names, they drift from their callers and will stop building once the old names go. The goal is that every converter here keeps accepting the same syntaxes and producing the same values as today, expressed in the shared naming, so behaviour does not change.

This file holds a set of converters, each with ConvertToDirectoryType and ConvertFromDirectoryType, for byte arrays, booleans, DateTime, enums, Guids, ints, strings, and generic and XML-serialized objects. Each one calls syntax.GetBaseSyntax() and picks a representation from the result. Binary syntax, today called OctetString, gets raw bytes or a serialized blob. Integer syntax gets an int. UtcTime passes a DateTime through. String gets text. Boolean passes through. Every converter has an OctetString branch, separate from its default handling, because almost every converter can fall back to serializing into bytes.

The SyntaxType vocabulary is being renamed across the project to names that describe the value's type. Other callers are switching at the same time: the on-premises attribute syncer's anchor comparison moves to Binary, the Azure store's large-integer check moves to Int64, and the edit-values code moves to Timestamp and Binary. If this file keeps the old members it will not build once they are gone. Even while both sets exist, keeping two vocabularies invites mismatched comparisons.

I could keep the old names as obsolete aliases or map between the two sets inside this file. Aliases would leave two spellings for one syntax. A mapping layer would add indirection for what is purely a naming change. The cleaner option is a direct one-for-one substitution at each use: OctetString becomes Binary, Integer becomes Int32, UtcTime becomes DateTime. I leave String and Boolean alone. GetBaseSyntax stays the normalizing step, so the converters still see only base syntaxes.

Each mapping has to be exact, or a branch goes dead and falls through to a different result. Integer must become Int32 and not Int64, because the bool, enum and int converters cast to and from int: the bool converter writes 1 or 0 and reads any nonzero value as true. The DateTime converter returns values[0] unchanged for the old UtcTime case, so I need to confirm that the DateTime base syntax still delivers a DateTime object and not some other timestamp representation. The Guid converter turns a Guid into bytes with ToByteArray and reads it back with new Guid on byte[], so that branch has to land on Binary. So do the serialize and deserialize fallbacks in every converter and the XML helper path. The switch statements only take one label per member, so there is no risk of duplicate cases here.

Beyond this file, I need to search the whole project for any remaining uses of OctetString, Integer, UtcTime, LargeInteger, TimestampUtc and BinaryValue, including GetBaseSyntax itself. The same sweep appears to rename other enums too, such as the LDAP matching types, timestamp kinds, password requirement types and group membership types. None of those touch this file, but they belong to the same consistency pass. I also want to check whether anything stores SyntaxType numerically. If the underlying values moved, existing stored data might be read under the wrong syntax.

A test should round-trip every converter through each syntax it supports. Booleans through Int32 should give 1 and 0 and read back correctly. Enums through String and Int32 should survive, and so should ints through String with the invariant culture. Guids through Binary should keep the exact byte order. Every type should survive the Binary serialize fallback. Unsupported syntaxes should still reach the same default handling as today.